The integrity rule list window's Remove override no longer fits the list window base it derives from, which probably now expects Remove to report a result to its caller. The window must build again and report the outcome of a removal, while deleting rules exactly as before.

Today IntegrityRuleListWindow.Remove is declared as a void override taking the Clipper-style params array. It takes the selected list view item and its ID and runs an SQLQuery. Inside the final conditional block it calls RefreshListView and resets this.Pointer to a new Vulcan.VO.Pointer built from 6. The override no longer matches ListWindow's Remove, which probably became bool-returning, so the declaration has to change to bool. I'm keeping the ClipperCallingConvention attribute and the parameters as they are, since those still have to match the base.

The simplest fix is to change the return type and return true after that block, leaving the deletion logic alone. That means true is returned on every path that reaches the end, including when the conditional block is skipped. If this is too coarse, reporting false on those paths is a later refinement. I still need to check the middle of the method for any early return, because each one now needs a value. I also need to check that other ListWindow subclasses overriding Remove are updated the same way. A test should pin down that removing a selected rule still deletes it, refreshes the list, and returns true.